In the method that reduces the two derived trim curves to resolved trimmed curves, the local variables holding each curve's resolution instruction are named `trimmedCurve0` and `trimmedCurve1`. They are not trimmed curves. They are the same objects viewed only for their resolution instruction, and they may be null. The method also uses `derivedTrimCurve0/1` and `resolvedTrimmedCurves`, so the names are easy to mix up when reading or changing the resolution rules. Rename these variables so their purpose is clear. Dimension resolution must behave exactly as it does now.

Right now the method casts `derivedTrimCurve0` and `derivedTrimCurve1` to `IHasResolutionInstruction` with `as` and stores the results in `trimmedCurve0` and `trimmedCurve1`. It reads those variables in two ways. If a curve is neither a line nor a point and has no `ResolutionInstruction`, the method returns `InvalidDimensionData.Instance`. Later the instruction picks the result. `UseProjectedResult` on an arc or circle collapses the curve to the origin of `arc0`/`circle0` (or `arc1`/`circle1`). `UseMaximum` on a trimmed end point picks `projectedMax0`/`projectedMax1`. Any other instruction, or none, falls back to `projectedMin0`/`projectedMin1`.

The problem is only the names. A reader sees `trimmedCurve0` next to `derivedTrimCurve0` and `resolvedTrimmedCurves[0]` and reasonably assumes it is a curve with geometry. In fact it is just an optional view that carries an instruction. Nothing reads geometry through it. The code only reads `.ResolutionInstruction` on it, always through `?.`. That makes the resolution rules harder to review than they should be. It is especially confusing in the arc and circle branches, where `resolvedTrimmedCurves[...]` is assigned right after the check.

I'll rename the pair to `resolvable0` and `resolvable1`. The name says what the interface gives the code, namely something that can be resolved by an instruction. It stays short enough for the long conditionals. I considered something like `instruction0` holding the nullable `ResolutionInstruction` value itself. That would change the shape of the checks from `?.` comparisons to plain nullable comparisons. It would also invite rewriting the `HasValue` guard, and that is more churn than a naming fix should bring. Keeping the interface-typed variable and changing only the name leaves every expression structurally identical.

Because this is a rename, every occurrence in the method has to move together: the two declarations, the two `HasValue` guards, the arc and circle `UseProjectedResult` checks for both curves, and the two `UseMaximum` selections. A missed one would probably fail to compile, since the old name would no longer exist. I still need to search the rest of the method for any other reference to the old names. I also need to confirm that nothing else in scope is already called `resolvable0` or `resolvable1`, so the rename doesn't shadow or clash with anything.

As for edge cases, the null-conditional semantics must stay exactly as they are. When the `as` cast yields null, `resolvable0?.ResolutionInstruction` is null. The guard then rejects non-line, non-point curves, the equality checks against `UseProjectedResult` are false, and the `UseMaximum` ternary falls back to the minimum point. Lines and points with no instruction must keep passing the guard. I'm not touching any operator, comparison or branch order.

No other code needs to change, because the variables are local. For tests, the existing behaviour is what should be pinned down. A circle or arc with `UseProjectedResult` resolves to its origin. A trimmed end point with `UseMaximum` takes the projected maximum, and one with any other or no instruction takes the projected minimum. A curved input without an instruction yields `InvalidDimensionData.Instance`. A line or point without an instruction is accepted. If such cases are probably already covered, running them unchanged is enough. If not, adding them now guards future edits to these rules.